In the new exploration main dialog, clicking a floor in the list does nothing. Players need to be able to pick a floor and challenge it. The server's answer should then open that floor's soldier line-up screen with the challenge data filled in, not empty.

Today NewExplorationManager can send the start request and the rank-reward check, but it has no way to ask the server to challenge one floor. The floor rows in NewExplorationMainDlg are built without a click handler. In MODE_NEWEXPLORATION the batch stage calls InitDataFromNewExlploration(null), so the line-up form gets nothing from the challenge answer. I am adding a sender next to the existing ones that follows the same pattern: build the request struct, set i8Floor, and hand it to SendPacket with the matching packet ID. This needs a new request struct in the protocol namespace, plus a packet ID for it, which I still need to confirm exists in eGAME_PACKET_ID.

On the dialog side, each row keeps its NEWEXPLORATION_INFO as Data. The click handler casts m_nFloor to byte and sends the request. That cast truncates any floor above 255, so I should check the real floor range. The ack handler already pushes NEWEXPLORATION_BATTLE when that scene is not current. It will now also store the packet in a static on SoldierBatch, and the batch stage will pass that stored packet in place of null. A test should confirm that clicking a floor sends the right floor number. It should also confirm that the line-up form receives the stored ack.